Buffered writes do not honor the order in which operations are staged. On commit, every delete is replayed before every upsert. So if a batch upserts a point and later deletes it, the point still exists afterward. An upsert that follows a delete of the same point should still leave that point present. The outcome after commit should match what applying the staged operations one at a time would produce. Callers reasonably expect that, and a stale upsert currently survives.

Today TryCommit walks `_deletes` against the live database first and then flushes the per-collection `_upserts` lists. Within a batch, "upsert then delete" ends up present, which is wrong. "Delete then upsert" ends up present, which is right. I would rather keep the cheap two-phase replay, deletes first and then one bulk flush, than record an ordered log. To get there, staging a delete removes any already-staged upserts for that point. TryDelete(id) scans every collection's list. TryDelete(id, collection) scans only that collection's list. An upsert staged after the delete stays in the list, which is why "delete then upsert" still works.

That creates a new edge case. If the point was never live and only this batch upserted it, the replayed delete probably returns a not-found error, and the first failure aborts the commit. So I track the ids whose staged upserts a delete dropped. In that case I tolerate the `MVT_NOT_FOUND` error, while other errors still stop the commit. The comment on TryCommit needs updating to explain this.

The test should stage interleavings in one batch and check the final state. Point 1: upsert, then delete. Point 2: delete, then upsert with new values. Point 3: upsert, then delete, with no live copy. Point 4: a plain upsert. After commit only 2 and 4 should remain, and 2 should hold its new vector. The commit must succeed despite point 3's empty delete.